The gyro controller's zero-gravity reference should drift toward the current reading so that a held tilt slowly fades out of the reported changes. Right now it drifts the wrong way, so a held tilt grows over time instead of settling.

Each frame, `zeroGravity` is nudged by the current `xChange`, `yChange` and `zChange`, scaled by `Time.deltaTime * 0.01f`. The comment says it should creep toward the reading at 1% per second, but every term has the wrong sign. The x and y components subtract `xChange` and `zChange` and the z component adds `yChange`. That pushes the reference away from the reading, so the measured change keeps growing while the device is held still. The cross-wiring, with `zeroGravity.z` paired with `yChange` and `zeroGravity.y` paired with `zChange`, probably follows how those changes are derived. So I keep the pairing and only negate each term. I won't flip the sign inside the change computation, because that would also reverse the rotation the controller applies.

The rate is tiny, so the drift is slow and scales with frame time. The branch comparing `Mathf.Abs(zChange)` and `Mathf.Abs(yChange)` stays as it is. A test should hold a tilt across some frames and check that `xChange` has dropped a little below its starting 0.5 but not far. That pins both the direction and the rate, and the rotation check should still hold.